The instance sweep (auto-run) panel has no test coverage for a full sweep from start to finish. We want a test that opens the sweep panel for an instance and picks three runs. It should check that the selected button is highlighted and that the total time shown is right. It should then check that starting sends the correct request, that the remaining-run counter and award list update as income arrives, and that a "bag full" end message produces the package-full broadcast and returns the panel to its start state. Without this, regressions in the sweep flow go unnoticed.

The arena and activity test class already drives screens through the SocialScreen harness, with clicks, UI lookups, Until polling and SocialPeer.Reply for server messages. Nothing in it covers OnhookPanel, the sweep screen. So I am adding one end-to-end fact that walks the whole flow. It does not change production code. The test needs UtilGlobalTimer created as a singleton, probably because the panel counts down time. It also needs the InstanceEntry rows loaded so instance 1 resolves to the goblin den. Per the comment I am writing, one goblin den run takes 600 seconds.

The first thing to pin down is what the player sees before starting. Clicking Num_3 should swap that button's sprite to "button_middle_01". The NeedTime label should read the Onhook_AllTimeNeed prefix followed by Onhook_TimeFormat filled with 0, 30, 0. I build the expected string from Localization rather than hard-coding text, so the test survives translation changes. Clicking StartButton must send INSTANCE_CLIENTCMD sub-command 15. I read that back as RequestHookonInstanceClientCmd and assert id 1, times 3 and sign true.

Next comes the server side. A successful RespondHookonInstanceClientCmd with num 3 should show StopButton and set Slider/LastNum to "X3". A single HookonInstanceIncomeClientCmd, even an empty one, should drop the counter to "X2". It should also populate AwardPanel/Parent with two children, which I take to be the instance's money and exp. That is an inference worth confirming against the instance data, since the income message itself carries nothing. Finally, HookonInstanceEndClientCmd with is_packages_full set should raise a broadcast containing Onhook_PackageFullTips. That broadcast may arrive asynchronously, so I wrap it in Until. The end message should also restore StartButton and reset the counter to "X0".

I am not mocking the panel internals. Driving it through the same harness the other tests use keeps the test honest about the wiring from click to network message to UI. One thing to watch: the response uses times = 1 while num = 3. I should check how the panel interprets those fields so my "X3" expectation matches its logic. Another edge case is opening OnhookPanel.Me without waiting for visibility. The Until on sweep.visible covers that before any click.